Calls into the rendering layer are cluttered with redundant explicit casts. Examples are the literal zero cast to LineAntialias in the stroke path calls, and float casts on values that are already float. They add noise, hide intent and make these calls harder to read and maintain. The calls should read cleanly and behave exactly as before.

In the segment-handle branch, both CreateStrokePath and CreateSegmentedStrokePath receive the antialias argument as the literal zero cast to Arction.RenderingDefinitions.LineAntialias. C# implicitly converts the constant 0 to any enum type, so the cast adds nothing. Passing a plain 0 binds to the same parameter with the same value. The surrounding code also needs other casts and keeps them: LinePattern(-1) needs an explicit unchecked cast, because only zero converts implicitly, and LineJointMitering 1 is not zero either.

I'm doing the same tidy-up across the other rendering call sites. That means the MakeLineDrawData and DrawPolyLine arguments, and float casts on width and height values. In the stroke path calls I only drop the antialias cast and keep the rest as it is. There is one edge case. If an overload took an int where the enum now goes, a bare 0 could pick a different method, so the overload sets probably need a quick look. A test should confirm that the stroke paths still build from segmentHandles[0] in the single-handle case, and that the segmented path still fills path_.